In the grouped balance report, the ledgers listed under each second-level group come out in no useful order. Users scan these lists by ledger name, so each group's ledgers should be sorted alphabetically by ledger name. That makes individual accounts easy to find.

For each second-level group other than Ids 4 and 11, the loop takes the entries of ledgerBalances whose GroupId equals lvl2.Id and orders them by GroupName. Every entry in that filtered set belongs to the same group, so they probably all share one GroupName and the sort key is constant. The sort then does nothing, and the ledgers come out in whatever order ledgerBalances already had. Changing the key to LedgerName, the field already used as the link text, gives the alphabetical order users expect.

The filter, the exclusion of groups 4 and 11, and the link formatting stay as they are. Ordering by LedgerName uses the default string comparer, so duplicate or null names may need a look. A test should give one group several ledgers inserted out of order and check that they are rendered sorted by name.